The looping fade-in/out code reads poorly. The local holding one full cycle's length is misspelled as "totollife", which makes the cycle math harder to follow and search for. A couple of explicit float casts also add noise. I want this block tidied so it is easier to maintain, with exactly the same fade behaviour: the same cycle length, loop count cut-off and alpha factor.

The fade logic adds FadeOutStartAt, FadeOutLast and FadeLoopInterval into one cycle length. It bails out if that length is not positive. It keeps cycling while FadeLoopCount is 0 or m_Elapse is below the cycle length times the count. It then finds the position inside the current cycle by subtracting whole cycles. The local "totollife" is used six times. I am renaming it to totalLife throughout. This is purely local, so nothing outside the method is affected.

I also want to drop the casts on FadeLoopCount and MaxAlpha. In the loop check, totalLife is already a float, so multiplying by the count promotes it anyway and the result is the same. The MaxAlpha cast needs more care. FadeAlpha / MaxAlpha keeps floating-point division only if FadeAlpha or MaxAlpha is itself floating point. If both are integers, removing the cast silently turns fAlpha into 0 or 1. So before removing it I need to check the field declarations. If neither is a float, I leave that cast in place. Nothing else should need to change. A quick check should confirm the results are unchanged: fAlpha for a mid-range FadeAlpha such as half of MaxAlpha, fUseFadeInOut at several points across a few cycles, and the factor staying 0 once FadeLoopCount cycles have passed.